The main form's code-behind uses handler and method names that no longer match what they do or which control they belong to. The startup update check is named as if it filled a data table, and the menu and paste buttons' click handlers carry leftover designer names. The two delegate-run update methods share a vague "readdelegate" comment. Names and comments should say what each does, with no change in behaviour.

At startup the form builds a ReadDelegate over FillDataTable and calls BeginInvoke. That method fills no table: it calls SysUp.NeedUpdate() and goes on from there, so it is really the update check run off the UI thread. I'll rename it CheckUpdateOnStart. Its doc comment and UpdateProduct's both read just "readdelegate", which tells a reader nothing. I'll rewrite each to say which update check it is (at start or from the Update menu) and that it runs through ReadDelegate off the UI thread. The click handlers imageButton1_Click and Parse_Button_Click belong to controls now called MenuBtn and PasteURL_Button. The paste handler reads the clipboard, so "Parse" is also misleading. They become MenuBtn_Click and PasteURL_Button_Click, following the designer's Control_Event pattern.

This is a rename only, and no method body changes. The designer file wires these handlers by name, so both Click subscriptions there must be updated too, or the build breaks. I still need to search the project for any other reference to the old names, such as other event hookups or reflection-based lookups. There is no behaviour to test beyond a clean build. A quick manual check that both buttons still respond and the startup update prompt still appears is enough.